The stock-list page in the DranoTor Depolar screen crashes when loading the list from the API fails, whether the server is unreachable or the response is bad. Typing in the search box afterwards can also crash it. The page should stay open and usable even when the data does not arrive.

Gelen_Degerler is an async void method. It reads the settings from App.Database and builds a URL from the decrypted address and port. It fetches the SmListesi endpoint with HttpClient, deserializes the response into Srm_adlari and binds it to Liste_SorM. Any exception there is thrown from an async void method, so nothing can catch it and the app probably goes down. Such exceptions include a network failure, an empty settings table making First() throw, or bad JSON. I'll wrap the whole body in a try/catch. The catch stays empty for now, so the list just stays blank instead of the app crashing.

There is a second problem. When the load fails, Srm_adlari stays null. The search filter's non-empty branch calls Srm_adlari.Where, which would throw. I'll change that else into else if (Srm_adlari != null). The empty-filter branch only assigns ItemsSource, and that already copes with null. A test should cover an unreachable server with text typed into the search box, and the page should neither crash nor throw.